The code that moves configuration values between the form's spinners and the body and airpack parameter objects is cluttered with throwaway variables and redundant casts. The side-tone sign flip is hidden behind a variable named xxx, and the shared empty-text validation handler is named after one RF power spinner even though six spinners use it. This makes the form harder to read and easy to misjudge when editing. The logic should read directly, with identical behaviour for every field: same values, the same side-tone negation and the same reset of cleared spinners to 0.

StoreBodyToGUI, LoadBodyFromGUI, StoreAirpackToGUI and LoadAirpackFromGUI each copy a value into a local before using it. Storing casts a field to decimal, holds it in a local such as id, rf_p or mic_s, then assigns it to NumericUpDown.Value. Loading reads Value into a decimal local and passes it to Convert.ToInt16 or Convert.ToByte. The side-tone load is the worst case. It sets int xxx = -1, converts that to decimal xx, and multiplies side.Value by xx. The comment above it says why the sign flip must stay, but the code hides what it does. The RSSI labels go through a byte local r before ToString, and the PTT combo box gets an explicit (int) cast on ptt_sel.

None of these temporaries does anything. Value is decimal, and C# converts byte, short and int to decimal implicitly, so body_params.id, rf_power, mic_sensitivity and startup_volume can be assigned directly. For side tone, body_params.side_tone * -1 gives an int, which also converts implicitly. On the load side, side.Value * -1 is decimal times int and gives the same decimal result as multiplying by xx. Convert.ToByte receives the same value as before. So I inline every one, keep the conversion calls exactly as they are, and keep the comments about spinner ranges and the sign flip, because they still explain the arithmetic. Rewriting the conversions as checked casts or range clamps would change how out-of-range input fails, and that is not what this cleanup is about.

Dropping the (int) cast on ptt_sel needs one check. It compiles only if ptt_sel's type converts implicitly to int. The Convert.ToByte pattern elsewhere suggests it is probably a byte, but I need to confirm its declaration. If it turns out to be something wider, the cast has to stay.

The Validating handler is named bRFPowerNumericUpDown_Validating, yet the designer file attaches it to yMIC_Sensitivity, yStartup_Volume, ySide_Tone, yRF_Power, aStartup_Volume and aRF_Power. A neutral name, NumericUpDown_Validating, matches how it is used. Inside it, the int Null and decimal Null2 pair collapses to assigning 0 to Value, which converts implicitly. All six += subscriptions in the designer file must be renamed in the same step, or the build breaks. I also need to search the project for any other reference to the old name. In the same designer file, Dispose copies components into tempVar and null-checks it again inside a block that has already checked components for null. That inner check can go and components.Dispose() can be called directly, with the outer check and the finally kept.

Edge cases are limited because behaviour should not change. The side-tone mapping must still turn a stored 12 into -12 on display and -12 back into 12 on load. A cleared spinner must still get text "0" and value 0 when it loses focus. The try/catch around the status labels, including the RSSI ToString calls, stays as it is.

Tests should pin down round trips. Setting each body and airpack field, storing it to the GUI and loading it back should give the original values, with side tone shown negated on screen. Firing Validating on each of the six wired spinners with empty text should leave Value at 0. Setting ptt_sel to 0 and 1 should select the matching combo box index.